When a user cancels a mod download while it is already running, the download queue reports it as a failure with a "模组下载失败" message instead of as cancelled. A cancelled download should end in the cancelled state with the message "已取消", as other downloads do.

ModDownloadService.DownloadAsync wraps all of its work in a catch that takes every exception and turns it into ModInstallOutcome.Fail("模组下载失败：…"). If the token fires while the HTTP download is in progress, the OperationCanceledException is caught and becomes an ordinary failed outcome. The DownloadManager callback then gets Success = false and a failure message, so the task probably never reaches its cancellation handling. The fix is to add a filter to that catch: it handles the exception only when cancellationToken.IsCancellationRequested is false. A cancelled run then lets the exception propagate to the manager. Checking the exception type would also work, but checking the token is simpler. It also covers other exceptions, such as an IO error raised during the abort; a TaskCanceledException from HttpClient derives from OperationCanceledException, so a type check would catch it as well.

The test should cancel from inside the progress callback, after the download has begun, as ModDownloadWindow queues it. It should use SyncProgress so the cancel happens right away. It then asserts that Completion is false, the task status is 已取消 and the message is "已取消". Whether DownloadManager turns a propagated cancellation into 已取消 still needs a check against its cancelled path.